The UpdateMapping type exposes a field misspelled as FromOuputColumn. It sits beside correctly spelled siblings such as ToOutputColumn. Every mapping definition has to repeat the typo, and a comment even warns readers that the odd spelling is intentional. The field should be spelled FromOutputColumn everywhere, with no change in what the conversion copies. This keeps the mapping code readable and consistent.

Right now UpdateMapping declares FromOuputColumn as an internal String next to FromMappingColumn, ToMappingColumn and ToOutputColumn. ToString passes it as the {4} argument of the "<--" description. The update routine formats it as the second column of the SELECT, after the mapping column, and the comment there says that order must match the parameter order of the later update. The cause is just a missing "t" in the declaration. Because the field is internal, every object initializer in the project spells it the same wrong way. The session mapping list even carries a comment explaining that the spelling follows the type.

I rename the field itself instead of adding a correctly spelled alias or wrapper property. Two names for one value would invite drift, and the field is internal, so nothing outside the assembly depends on it. The renamed field has to keep its argument position in both the ToString format and the SELECT format, so column order and the description stay unchanged. Every initializer has to switch to the new name, including the left and right microphone serial number and sensitivity mappings. The comment that justifies the typo goes away. The compiler catches any site I miss. A test could check that ToString on a sample mapping still renders the source output column in the [{0}].[{4}] slot.